When a saved RF chart file (.srd4) has been cut short, for example by an interrupted copy or a partial download, opening it should not quietly load a partial chart. Instead, the analyzer should report exactly one open error for that file and add nothing to its list of loaded materials.

The tests already open well-formed saved files through Open and inspect Analyzer.Materials and the returned Errors. What I need to settle is how the loader treats a file whose tail is missing. If the reader stops wherever the stream ends, or only fails partway through, a truncated file can either throw something unexpected or leave a half-built material in Materials. I want a truncated file treated like any other unreadable file: it produces a single error with RFChartAnalyzerError.Code.OpenError, and the material is not registered. For that, the material should be built fully before it is added, rather than added first and rolled back on failure.

The test saves a valid file, drops its last 30 bytes, and reopens it. It then asserts that there is exactly one error, that its code is OpenError, and that Materials is empty. Cutting only from the end is deliberate, so the header still looks valid and the failure has to be caught while reading the body. The loader probably needs an explicit end-of-data or length check, and any exception thrown while reading should be turned into that error code.